Anywhere a work-order profile appears in invoicing and reports, it shows a made-up label like "Profile 7" instead of the profile's real name. This affects the invoice detail line description, the series name in the profile price chart, and the labels of the popular-profiles chart. Invoices and charts should show the catalogue name, for example "Lipids", the same way exams already show their names. Asking for the price chart of a profile that doesn't exist should return not found, as it already does for exams. The tests should be updated to expect real names.

Today the services never look at the profile catalogue. GetProfilePricesChart builds its series name from the id with an interpolated "Profile {idProfile}". GetPopularProfile groups WorkOrderProfile rows by id_profile and labels each group the same way. The invoice detail query sets description to "Profile " plus the id. The exam paths already resolve names: GetExamPricesChart looks up the exam with FindAsync, and the exam detail lines join Exams. The tests encode the placeholder behaviour. They expect "Profile 7" as the third invoice line, as the popular-profiles label, and they only check the y values of the profile price chart.

For the price chart I'll follow the exam method exactly. I look up the profile with FindAsync, throw KernelNotFoundException("Profile not found") when it's missing, and pass its name to Prices. This changes behaviour. An unknown idProfile used to return a chart with a fabricated name and now becomes a not-found response, just like GetExamPricesChart?IdExam=9 in the tests. The method also has to become async.

For popular profiles I'll join Profiles and group by both id_profile and name, not by name alone. That way two distinct profiles that share a name aren't merged into one count. The tie-break changes from the id to the name, after the count descending. The join is inner, so WorkOrderProfile rows whose profile row is missing or hidden by a query filter drop out of the ranking. For a popularity chart I think that's acceptable.

The invoice detail is where I must not lose lines. An inner join on Profiles would silently drop a billable line whose profile is filtered out, and then the invoice total would be wrong. So I'll resolve the name with a correlated subquery that selects the name with FirstOrDefault. The line always survives, and its description falls back to null if no row exists. I'll call IgnoreQueryFilters on that subquery. Profiles probably carry a soft-delete or similar global filter, and an already-ordered profile should still be invoiced under its name even after it's retired from the catalogue. The price > 0 filter and the tax rounding stay as they are.

On the test side, the invoice fixture seeds a WorkOrderProfile for order 3 with id_profile 7 but no Profile row. I'll add a Profile with id 7 named "Lipids" next to it. The invoice detail assertion then becomes "Glucose,Cholesterol,Lipids|16.00,8.00,32.00", and the taxes are unchanged. The popular-profiles test expects "Lipids". I still need to check that the data behind the price-chart test has that same profile row. If it doesn't, FindAsync will throw and the test will see not found instead of a chart.

The price chart assertion should pin the name as well as the value. I'll read the first chart entry once and compare its name and y together as "Lipids|200.0", so a regression back to a synthetic label fails loudly. The invoice test pins that the subquery keeps the profile line, its position after the exam lines, and its tax. A not-found check for an unknown profile id on GetProfilePricesChart would cover the new throw, mirroring the existing exam check. I'd add it if the project's status helper makes that cheap.